The HMCharacter class, and several other MusicKit classes, spell out fully qualified names inline for third-party and framework types. Examples are MoreMountains.InfiniteRunnerEngine.PlayableCharacter, MoreMountains.Tools.MMGameEvent, the full DaldeZo.VelsaTec.Common.Manager.Singleton path, System.Type and MoreMountains.Feedbacks.MMFeedbacks. These long names make declarations and calls noisy and hard to scan. I'd like these files cleaned up so types are referred to by their short names. Behaviour must stay exactly the same.

HMCharacter derives from MoreMountains.InfiniteRunnerEngine.PlayableCharacter and implements HMEventListener<MoreMountains.Tools.MMGameEvent>. The same MMGameEvent path appears again in OnHMEvent, OnEnable and OnDisable, where it is the type argument to EventRegister.HMEventStartListening and HMEventStopListening. The jump code that runs when UseTimeBasedEvaluator is set calls DaldeZo.VelsaTec.Common.Manager.Singleton<DaldeZo.VelsaTec.MusicKit.HMEvaluator>. That qualification is redundant. The file already imports DaldeZo.VelsaTec.Common.Manager, and the class lives in DaldeZo.VelsaTec.MusicKit, so HMEvaluator resolves directly. My plan is to add using directives for MoreMountains.InfiniteRunnerEngine and MoreMountains.Tools and then use the short names everywhere. I'm not adding per-type aliases, because plain imports read more naturally.

The main risk is ambiguity. If either MoreMountains namespace defines a type named Singleton, or anything else already imported through UnityEngine or DG.Tweening, the short Singleton or MMGameEvent references would stop compiling. That needs a check. The companion files get the same treatment. The feedback file imports MoreMountains.Feedbacks. HMEventManager imports System so Type can be used. DateTime and VideoClip become short names, so those files probably already import System and UnityEngine.Video, but I still need to confirm that. The measure-attributes helper uses Measure, so MusicXml.Domain needs to be in scope there. No behaviour changes. The test is that the project compiles without ambiguity errors, and that the GameStart event still reaches HMCharacter.OnHMEvent once it is registered in OnEnable.